The game-flow methods still carry a redundant "Prog_" prefix (Prog_DealCommandsAtH, Prog_Load, Prog_Init and so on) across the base game class, game implementations and notification commands. The names should be plain, like DealCommandsAtH, so the API reads cleanly and consistently.

These two commands take the notification body as a string. Each fetches the "GameProxy" proxy with an "as" cast to RALREVANGamePController and passes the string on to CurGame. One calls Prog_DealCommandsAtH and the other calls Prog_DealCommandsAtY. Once the base game class drops the Prog_ prefix, these calls no longer match any member. I only change the method names here. The casting and the null behaviour stay exactly as they are: a missing or wrong proxy still throws when CurGame is read.

The rename has to happen everywhere at once, or the build breaks. That covers the abstract and virtual declarations, every override together with its base.X call, the other commands such as the one calling ShowFirst, and the helper singletons (sound, loading, mask), which seem to carry the same prefix. I still need to search the project for any Prog_ identifiers left behind, including any lookups of these names by string. The check that matters is a clean compile. One routing behaviour is worth pinning down: the H notification should still reach DealCommandsAtH and the Y notification should still reach DealCommandsAtY on the current game.